The form that sets up the group list and the wallpaper list is cluttered with explicit casts that add nothing. The comparer assignments cast to `IComparer`, and every context-menu entry is cast to `ToolStripItem` before being added. This noise makes the menu setup hard to scan and hides the item order and shortcut keys. It fits the wider cleanup already under way, which fixes misspelled helper names and unclear field names elsewhere. The code should read cleanly. Sorting, menu contents, order and shortcuts must behave exactly as they do now.

Right now the constructor assigns `listview1.ListViewItemSorter` and `listview2.ListViewItemSorter` through an assignment expression wrapped in an `(IComparer)` cast. The expression also stores the new `SimpleListViewItemComparer` and `ListViewItemComparer` in `sorter1` and `sorter2`. After that it builds two context menus by calling `col1.Add` and `col2.Add`. Each argument comes from `ToolStripTool.NewToolStripMenuItem` or `ToolStripTool.NewToolStripSeparator`, and each is cast to `ToolStripItem`. One entry also assigns `msitem` inline so its `ShortcutKeyDisplayString` can be set to `Keys.Back.ToString()` afterwards.

None of these casts changes which code runs. `ListViewItemSorter` is typed as `IComparer`, so all that matters is whether the comparer types convert to it implicitly. They probably implement `IComparer` directly, since the casts would otherwise have to be real conversions, and I still need to confirm that. For the menus, `msitem` is a `ToolStripMenuItem` and takes the result of `NewToolStripMenuItem`. That result is therefore already a `ToolStripItem` subclass. The separator factory presumably returns a `ToolStripSeparator`, which is also a `ToolStripItem`. The casts only add visual weight to a block whose real content is the item order and the shortcut keys.

So I'll drop the casts and leave everything else alone. For the sorters, the chained assignment stays, since it still fills both the field and the property in one line. For the menu that sets `msitem`, the inner parentheses around the assignment can go too. The assignment becomes the argument directly, and `msitem` is still set before the next line reads it. I'm deliberately not rewriting the menu setup into a loop or a table of commands. That would be a larger, riskier change than this tidy-up calls for, and the line-per-item layout makes the order easy to check against the running menu.

Overload resolution is the edge case to think through. `ToolStripItemCollection.Add` also has overloads that take a string or an image. Without the cast, a `ToolStripMenuItem` or `ToolStripSeparator` argument cannot bind to those, so it still lands on the `ToolStripItem` overload. If either factory turns out to return `object` or some unrelated type, the build will fail instead of quietly changing behaviour. The compiler is the check here. The same holds for the comparers: if either one lacks `IComparer`, removing the cast breaks the build loudly.

This fits the cleanup already happening in neighbouring files. There `CretateDragMenu` becomes `CreateDragMenu`, the `Papars` helpers are renamed, `mObj` becomes `dictLock`, and unused usings go. I won't rename `ToolStripTool`'s menu factories here. Other call sites of the comparers and factories probably carry the same redundant casts, but that still needs a look across the project. I'll handle those separately so each piece stays easy to review.

A test should pin behaviour, not syntax. The project must build cleanly. The group list should still sort the same way, and so should the wallpaper list, including column-click sorting. The group list's context menu should still show Undo1, NewGroup, NewGroupByHistory, DuplicateGroup, RemoveGroup, Rename and SelectAll in that order, with the same separators and shortcut keys (Ctrl+Z, Ctrl+N, Ctrl+Shift+N, Ctrl+D, Delete, F2, Ctrl+A). The wallpaper menu should keep Undo2, Remove, RemoveNotFound, RemoveDuplicate, MoveToParent and SelectAll2 in order, with MoveToParent still showing Back as its shortcut text.